Several polaroid effects misbehave. With the corner-pin polaroid effects, the drop shadow can stay in an old shape when the shape changes but the overall size does not. The sepia polaroid can keep showing an old sepia copy when a new source image of the same size comes in. Replacing the print image can also dispose a bitmap that is still held elsewhere. One size calculation can divide by zero for small heights. Every run should reflect the current input and should neither crash nor touch disposed images.

Today the sepia copy in sepiaImg and the shadow blur in blurImg are cached. Each is thrown away only when its width or height no longer matches (srcImg's size for sepia, w2/h2 for the blur). The old comments even admit that the blur is keyed only by size, so a different shape with the same dimensions reuses a stale shadow. The same holds for sepia: new image content at the same size keeps the old tone copy. Comparing content or shape to make the cache key more exact would be fragile. I would rather dispose both caches unconditionally and rebuild them each run. That costs a blur and a sepia pass every time, but the output is always correct, and I'll update the comments to match.

Where a new print replaces the old one, the code calls Utility.DisposeImage on polaroidImg. That previous print is stored in layerInfo, which disposes it later, so disposing it here probably leads to a double dispose or to use of a dead bitmap. I'll only null the field and let layerInfo handle disposal. It's worth checking that layerInfo really does dispose it in every path. Otherwise this turns into a leak.

In the width adjustment, h / imgH2 is zero when h is smaller than imgH2. If n is then more than half of imgH2, the division by zero throws. Clamping the divisor with Math.Max(1, …) keeps the existing result when the quotient is at least 1.

Tests should cover four things: two sources of equal size with different content give different sepia output, and a shape change at the same size gives a new shadow. Replacing a print leaves the layer's bitmap usable. An h between half of imgH2 and imgH2 no longer throws.